In the owner's cost component, the enabled flag, the calculation method and the percentage are reset to their defaults every time the calculation runs. Any value a user has entered for these is lost on the next recalculation. The stored values only ever show the defaults. A user who sets a custom percentage or switches the flag or method off should see that choice kept. Defaults should apply only when the user has not fixed a value.

Right now the calculation unconditionally parses `_defaultIsEnabled` into `flagEnabled` and `CalculationMethod.Percentage` into `calcMethod`. In the percentage branch it also parses `_defaultPercentage` into `percentage`. It then reads the percentage back with `ToDouble()` and computes cost as capex times percentage over 100. Because the writes are unconditional, a user edit is overwritten on every run. The existing comment even says the stored values never reflect an earlier edit. The component already tracks edits through `IsLocked`: other branches toggle `IsLocked` on cost, costMillions and percentage. So the cleanest fix is to guard each default write with a check that the property is not locked, rather than adding a separate "user edited" marker or moving the defaults into initialisation.

The read-back of `percentage.ToDouble()` already follows the parse. Once the parse is skipped, a locked user percentage flows naturally into `calculatedCost`. I only need to update the comments so they describe the locked and unlocked behaviour. I should keep in mind that the disabled branch and the fixed-cost branch set `percentage.IsLocked` themselves. Whether a locked percentage survives a method switch probably needs a look. Tests should pin down four things. An unlocked percentage still yields 25 (millions) for 10 % on capex 250,000,000. A locked percentage, for example 20, is kept and drives the cost. A locked flag set to false stays false and takes the disabled path. A locked calcMethod is not forced back to Percentage.